Operators who lack a permission can still open some menu windows. The price and provisional-estimate adjustment-bill browse windows opened through wpfYearMoth do not check their browse permissions. The 数据设计 menu, 权限设置 and 权限管理 should only open for users who have 设计功能. Operators without the matching right should get the no-permission message instead. Managers (ManageType 8 and above) should keep full access.

Today the menu click handler checks permissions with dataName. It runs the check only when StartValue.ManageType is below 8 and IsQxKey(dataName) is true; if StartValue.yn_qx_bool then refuses, it calls NoRightMessage. That fails in two ways. When instanceName is wpfYearMoth with dataName priceModify or zgModify, the window is a browse view of the adjustment bills, and its permission is registered as the dataName plus "Find". The plain name is probably not a key in sys_User_qxList, so IsQxKey returns false and the window opens unchecked. Second, the design items under menu 7, plus sys_User_qxSetup and sys_User_qxList, are gated by 设计功能 (TbSigne), not by their own names. I am not adding more rows to sys_User_qxList; I map each click to the right key before the existing check, so the check itself stays the same.

To test for menu 7 I need MenuID1 on the second-level row. The sys_Menu2 query must select it. I still need to confirm that the row in the handler is the dt2 row and that MenuID1 is never null, because Convert.ToInt32 would throw on DBNull. If an item matches both rules, the TbSigne rule wins. Tests should cover four cases. An operator without priceModifyFind is refused priceModify through wpfYearMoth, and one who holds it gets in. Menu 7 and both permission screens refuse an operator without TbSigne. Users at ManageType 8 or above are never blocked.